A paragraph format revision ignores any list formatting stored on the revision itself. Its list level and other list values come only from the paragraph style, or from defaults when there is no style. The revision's own list format should be used first, with the style as fallback, so revisions report the list state they actually recorded.

Right now `ParagraphFormatRevision` answers list questions only through the paragraph style. The list level getter returns the style's `ListLevelNumber` when `paragraphFormatData.Style` is set, and 0 otherwise. `IResolver<ListFormatData>.TryResolve` hands the lookup to the style, or fails so the caller gets the default. The revision already holds a `listFormatData` field, but neither path reads it. A revision whose own list format sets a level or other list values therefore reports the style's values, or the defaults, instead of its own.

I'll check the revision's own data first and keep the style as the fallback, so current behaviour doesn't change when the revision has no list data. For the level, I take `listFormatData?.Ilvl` only when it actually holds a value. If it's null I fall through to the style. I won't treat a missing value as 0, because that would hide a level coming from the style. The resolver works the same way: if `listFormatData.TryResolve` fails, the style is tried next, so a revision that sets only some list properties still picks up the rest from the style. Tests should cover four cases: a revision with its own `Ilvl` and a style with a different level returns the revision's level; a revision with no `Ilvl` returns the style's level; a revision with neither returns 0; and a property the revision doesn't set still resolves through the style.